The single-schedule lookups, GetProcessMonitorSchedule and GetDataMonitorSchedule, carry WebGet routes in the service contract but are not declared as contract operations. Whether clients can call them therefore depends on how the host treats unmarked members. Both should be reliably exposed as JSON GET endpoints, so callers can fetch one process-monitor or data-monitor schedule by environment and schedule id.

In this WCF contract interface, GetProcessMonitorSchedule and GetDataMonitorSchedule each have a WebGet attribute with a UriTemplate taking environmentId and scheduleId and a JSON response format, but neither has OperationContract. The doc comments already admit this and say availability depends on the host. WCF builds a contract's operations from members marked with OperationContract. WebGet on its own only describes how an operation maps to HTTP, so these two members probably never become operations and their URIs would not resolve. The fix is to add OperationContract to both methods and rewrite their summaries to say the endpoint is exposed by the declaration. Relying on host-side configuration instead would leave the contract ambiguous, as the comment itself warns.

The signatures, the UriTemplates and the response format stay exactly as they are, so the routes keep their current shape. The implementing service class probably already has matching methods, but I still need to confirm those implementations exist. A test should check that both operations appear in the contract description, for example through ContractDescription, and that a GET to each URI returns the JSON response type.